A shielded toothpick egg that takes an olive on its shield right as it lands or attacks doesn't stay in the shield reaction. A timer that was already pending later moves it on to advancing or attacking. That cuts the shield animation short and makes the egg behave wrongly. A shield hit should reliably put the egg into its shield state.

Right now BaseEgg starts delayed transitions as fire-and-forget coroutines: OnEndDelayBeforeAdvance after step 3, OnEndDelayBeforeAttack in the attack-delay step, and OnEndAtack1 when attack 1 begins. Step 10, the shield collision, sets the animator "step" to 5 and starts OnEndShieldAnimation. It never cancels any of those pending coroutines. If one is still waiting when the shield is hit, it fires and moves the egg to another step. I'll keep the handle of whichever of these is pending in a single field and stop it in case 10 if it isn't null. Calling StopAllCoroutines would also cancel unrelated ones, such as OnMaxPositionAttack1, so I'm avoiding it. Stopping a coroutine that has already finished is probably harmless, but I still need to check that the null case is handled.

For the test, I'll spawn a fresh shielded egg from the kitchen prefab at Kitchen.ENEMY_START_POSITION. I'll wait in small steps until CurrentStep is 3, with a frame cap so the loop can't hang. Then I'll hit its shield and wait 0.5, and assert that CurrentStep is 10 rather than some later step.